The calls that hide the fate display on the talent grid item pass their argument by the parameter name `bol`. That ties this window to an unclear parameter name that is being cleaned up. The window should keep building and keep hiding the fate display when that name changes.

In two places this window hides the fate indicator with `mGridItem.ShowFate(bol: false)`. The first is right after `ShowTalentInfo(itemData, 0)`. The second is in the else branch near the owner-label logic. Naming the argument adds nothing, because `ShowFate` takes a single boolean here. It also couples this file to the parameter name `bol`, which reads as a placeholder. If that parameter is renamed on the grid item, which is probably part of the wider cleanup, both call sites stop compiling.

The simplest fix is to pass `false` positionally. I could instead rewrite each call with the new parameter name, but that only moves the coupling. The positional form keeps the same meaning and does not care about future renames. Behaviour stays the same: fate is still hidden in both places. I still need to search the project for other `bol:` named calls to `ShowFate` and fix those too. The build succeeding is the main check. A UI check should confirm the fate marker is still hidden in both branches.